The room details query that answers a GET on a room is not reliably picking up the right types and settings. The short names `Seat` and `Nameplates` are probably being matched to the wrong definitions. The room details should report the central unit's MAC address, keep seats apart from the other nodes, and take the default nameplate layout IDs from the nameplates settings.

The query builds the room details from several sources. It casts `_commPlugin` to `ICommPluginConfigurationControl` for `GetMACAddress()`. It reads `Nameplates.Properties.Settings.Default` for both default layout IDs. It splits `room.Nodes` into `Seats` via `OfType<Seat>()` and `Nodes` via `Except`. The code sits inside `CoCon.RoomManagement.Queries`, so the compiler resolves the bare `Nameplates` by searching outward through the enclosing namespaces. If something like a `CoCon.Nameplates` namespace exists, and the tests' `NameplatesModule` hints it might, that match wins over `BelroVik.Nameplates`. Then `Properties.Settings` is not the one holding these layout settings. I'll fully qualify it as `BelroVik.Nameplates`.

`Seat` is probably ambiguous in the same way between the models type and another one brought in by a using directive. Dropping that using would break the other types the file needs from it, and qualifying every `Seat` would be noisy. A using alias pinning `Seat` to `CoCon.RoomManagement.Models.Seat` keeps both `OfType<Seat>()` calls correct.

The test fixture needs a registered `ICommPlugin` mock that also implements `ICommPluginConfigurationControl`; otherwise the cast fails. The test should check the returned MAC address, the seats and nodes counts, the current meeting id, and that the IP address starts with "127.0.0.1:".